Several enemy visuals hard-code the attack length as 1.3 seconds in their burst-recoil curve, even though each class already has an attack duration it uses elsewhere. If that duration changes, the recoil silently drifts out of sync with the rest of the attack. The transform that maps strike points into the strike's parent also has a misleading name ("toGlobal") in this file and differently named counterparts in the others. Tidy both up with no change in behaviour.

In NetworkSegmentationVisual, BurstRecoil checks `_attack < 1.3f` and normalises `_attack / 1.3f` before taking the sine. The class probably also has an AttackSeconds value that drives the attack window, as ThreatIntelVisual's ReactionActive does with `_attack < AttackSeconds`. Because of that, the literal is a second copy of the duration. I'll use AttackSeconds in both places so the half-sine always spans exactly the attack. As long as AttackSeconds is 1.3, the curve is unchanged: the peak is 0.24 × RecoilPixels at the midpoint, and it is zero once the attack ends. I still need to confirm that AttackSeconds exists and is accessible in this class and the sibling visuals. The doc comment still states 1.3 seconds and 0.65 seconds, which is accurate only while the value is unchanged.

The strike-pose transform is named `toGlobal`. It actually maps this control's canvas transform into the strike parent's local space, not into global space, so the name misleads. Renaming it to `toStrikeParent` matches what the comment says. Using the same name in the SecurityArchitect, Soc and LoadBalancer visuals makes them read the same way. The math is untouched: source pixels still go through the crop, the Size scale, pivot, motion and rotation.

These are pure refactors. A useful test would sample BurstRecoil or Motion at a few `_attack` values, for example 0, the midpoint and past the end. It should assert that the values match the old constants, which pins the behaviour down before anyone retunes AttackSeconds.